In the EFT-POS form, numbers the user types into a slot's number boxes (the bitmap indices especially, and likewise port and timeout) can be lost under Mono. When a box still holds its designer's 0, the typed text is dropped, so the fields sent to the register carry 0 instead of what was typed. Programming a slot then silently writes the wrong bitmap setup. The slot's fields should always reflect what the user sees in each box. The tests should enter these numbers by typing, as a user does, and check the exact field string before programming.

Today SlotFields builds the wire string from each NumericUpDown's Value: port, timeout and the three bitmapIndex boxes. The tests set those boxes through Value as well, so they never exercise the path a user takes. Under Mono, NumericUpDown keeps the text the user typed without committing it to Value when its own earlier formatting left the text untouched, as in a box still at 0. The user sees "2" in the box, but Value is still 0, and that 0 is what goes to the register.

The fix belongs where the fields are read. SlotFields should take each number box's value as the user sees it. It should parse the text, clamp it to the box's range with the existing Fit helper, and return the resulting Value. Clamping also covers text outside Minimum and Maximum. Non-numeric text parses as 0 and is then clamped. Writing the parsed value back into Value has a useful side effect: after programming, the box agrees with what was sent. I prefer reading the text at the point of use over hooking ValueChanged or a validation event, because the problem is exactly that no such event fires for the dropped text. Fit already exists to bring a raw string into range. I am also switching the checked-list sums to Items.GetCheckedValues, which keeps payments and transactions as bits of their items' values.

The tests have to stop bypassing the bug. A small helper in EftposTests will write the number into the inner TextBox of a number box, which is how a user's typing arrives. Fill will use it for the first bitmap index, and the programming test will use it for the second and third indices of slots 1 and 3. For slot 3 I am changing the protocol to 2 and its first bitmap to 1. With the old 0, typing into a box already at 0 proves nothing, and protocol 1 probably disables the bitmap boxes. As a result, the assertion that bitmapIndex3_1 is disabled after the round trip no longer holds, so it goes.

The separate test for wire order and payment and transaction bits used Value directly, so it would hide the bug. I am folding its intent into the programming test. Before the buttons are pressed, that test will assert the whole string for slot 1: "BANK A/10.0.0.5/2000/60/1/2/3/2/4/2/4/". That is description, address, port, timeout 60, active, protocol 2, bitmaps 3, 2 and 4, payment item 2 as bit 2, and transaction item 3 as bit 4. For slot 3 it will check the tail "/2/1/4/2/8/1/", which is protocol 2, bitmaps 1, 4 and 2, payment 4 as 8, and transaction 1 as 1.

The edge case that matters most is the designer's 0. That case is why slot 3's bitmaps go from zero to non-zero values. Port and timeout still go through Value in the tests, so they check that Typed does not harm a box whose text already matches its Value.

After the change the existing round trip should still pass. Read back from the register, SlotFields should equal what was sent, slot 1's protocol should read back as 2, and slot 1's first bitmap should be enabled and equal 3. Slot 3's payments should read back as index 3.